The internal helper that the receiver classes use for subscribing to a command carries an unexplained "_0" suffix. None of its neighbouring helpers, such as the BUSSetting and StartWait wrappers, has one. The odd name suggests there is a second variant that must be told apart, and that misleads anyone reading or extending the receivers. The helper should have a plain name like its siblings, and every receiver should call it under that name. Subscribe must behave exactly as it does now. That includes taking the default timeout from MEVT_DEFAULT at the moment of each call.

Each of the three receiver classes here has two Subscribe overloads. One takes a command and an explicit msTimeOut. The other takes only a command and dereferences Module1.MEVT_DEFAULT at call time. Both overloads cast m_Receiver to a BaseReceiver pointer and call Module1.BaseReceiver_Subscribe_0, which forwards to Link(receiver).Subscribe(command, msTimeOut). The result comes back as a bool marshalled as U1. The comment in the first receiver's single-argument Subscribe notes that a later change to MEVT_DEFAULT affects later subscriptions, because the value is read on every call rather than captured once.

The problem is only the name. In Module1 the wrappers sit side by side, BaseReceiver_BUSSetting and BaseReceiver_StartWait among them, and the subscribe wrapper alone has a numeric suffix. As far as I can tell there is only one subscribe helper, so the suffix separates it from nothing. I want it called BaseReceiver_Subscribe so it follows the same pattern as the rest. Before renaming, I still need to search the project for any existing member called BaseReceiver_Subscribe with a different signature. If one exists, the rename would turn into an overload, and call sites could bind to the wrong method without any error.

I could add a correctly named method and leave the suffixed one behind as a forwarding alias. I don't think that is worth it. The helper is internal to Module1, so every caller is inside this assembly and a plain rename is enough. Keeping an alias would leave two names for one thing, which is the confusion I am trying to remove. I also won't fold the two Subscribe overloads into one method with an optional parameter. A C# default value has to be a compile-time constant, which would freeze MEVT_DEFAULT and break the per-call behaviour the comments describe.

The work touches the helper's definition in Module1 and the six call sites across the three receiver classes. I also need to search for any other callers of BaseReceiver_Subscribe_0 elsewhere in the project, since a missed one will break the build. Nothing else changes. The pointer cast, the arguments, the U1 return marshalling and the *Module1.MEVT_DEFAULT dereference all stay as they are.

For tests, a clean build is the main check that no reference was missed. Beyond that, I want a test that Subscribe(command, msTimeOut) passes the explicit timeout through and returns what the underlying receiver returns. A second test should call Subscribe(command), change MEVT_DEFAULT, and call it again, confirming that the second call uses the new value. I'd run that against each of the three receiver types so that a mistake in one class's call site doesn't go unnoticed.